The production formula edit menu item is gated by access code "0602", the same code that gates the payment screen. Granting or revoking one right therefore affects both. The formula edit screen should have its own code in the production "07xx" range, so the two rights can be managed separately.

Right now ویرایشفرمولتولیدToolStripMenuItem_Click checks data.userAccess for "0602" before it opens listOfProductionFormulaForEdit. toolStripButton17_Click checks the same "0602" before it opens the payment screen. Comments at both handlers already note this sharing. The other production formula items use 0701, 0703, 0704, 0706 and 0707, so 0702 is the obvious gap and the likely intended code. I plan to switch the formula edit handler to "0702" and leave the payment handler on "0602". I will also delete the two comments about the shared code, because they would no longer be true.

The menu test in the test file expects "0602" for this handler, so it has to expect "0702". A test should then confirm that the formula edit list opens with a 0702 right and is not opened by 0602 alone. Users who only hold 0602 will lose access to the edit list. Whatever part of the project assigns or lists rights probably needs 0702 added, and I still need to check that.